When a family submits its online registration forms and the server rejects the packet, for example because a form was reopened in the meantime, the app still shows the "Congratulations" message. Users believe they are done when they are not. The app should report the failure and let them try again.

Right now the page awaits Globals.SisService.SubmitOnlineRegistrationPacket and then shows the Congratulations alert regardless of the outcome. The service method already tracks a local success flag, declared before its try block, and catches exceptions with a debug trace. But it returns a plain Task, so the page has no way to know whether the submit worked. The fix is for the service method to return that flag as a Task<bool>. The page then branches on it: Congratulations when it is true, and otherwise an error alert using Resx.AppResources.Error with a "try again later" message. If an exception is caught, the flag probably stays false, so that path becomes an error too rather than a false success.

An exception thrown all the way up to the page would mean changing every caller. The boolean fits the existing swallow-and-trace style. I need to check other callers of the method, since the return type changes. The loading indicator after the alert still runs in both branches. A test should open a packet, make the server refuse it, expect the Error alert, then restore the form and reopen to see Congratulations.